Registering items into shops gets slower as more items are added, because every item triggers a fresh scan of the whole scene for shop objects. Registration should scan the scene once, with the same result: each target shop lists each item once, at the same price.

Right now `Register` loops over `Items`. For each spec it looks up or creates the `ItemDefinition`. Then it calls `UnityEngine.Object.FindObjectsOfType<ShopInterface>()` and filters by `shops.Contains(shop.ShopName)` before checking that no listing with that ID exists yet. So every item runs a full scene search plus a name filter. The set of shops is the same on every pass, so this is wasted work that grows with the item count. I'll find and filter the matching shops once before the loop and keep them in an array, `sellers`. The inner loop then only does the duplicate-listing check and the `Add` with `spec.Price * Kit.PriceMultiplier()`.

I'm choosing a snapshot array over a lazy LINQ query kept in a variable. A lazy query would still run the name filter again each time it is enumerated, though the scene search itself would run only once. The loop body only adds to the registry and to each shop's `Listings` and never creates or destroys a `ShopInterface` in the scene, so the snapshot stays valid for the whole call. `Where` and `ToArray` need `System.Linq`, which probably comes in through an existing using, since `shops.Contains` on an array already needs it. A test should check three things. Each named shop gets each item exactly once. Shops whose names aren't in the list are left alone. Calling `Register` twice adds no duplicate listings.